The basic cJT editor controls (text edit, memo edit, label, button, check edit, combo box, link label, lookup edit) now live in the SeldaNex namespace, not QuadaNix. Code in QuadaNix still refers to them as QuadaNix.*, so those references no longer resolve. They need to point at SeldaNex so the project builds and the forms keep working.

This file builds its search text box txb_search1 as a QuadaNix.cJTTextEdit and its read-only result box lab_res as a QuadaNix.cJTMemoEdit. Those fully qualified names break once the types sit in SeldaNex. The simplest fix that matches the rest of the project is to add a using SeldaNex directive and requalify these two constructions as SeldaNex.*. Removing the qualifier entirely would work too, but it makes it harder to see which namespace each control comes from. Not every cJT control moved: cJTDateEdit, cJTGroupControl, cJTDetailGridControl and cJTCheckedComboBoxEdit are still referenced as QuadaNix.* in other files, so I can't just replace the prefix everywhere.

The field declarations for txb_search1 and lab_res probably need a look as well, in case they are also typed as QuadaNix.*. Another spot to watch is code that compares GetType().ToString() against a string such as "QuadaNix.cJTTextEdit". The compiler won't catch those; they just stop matching without any error, so each one has to be changed to "SeldaNex.*". A useful check is that the project builds and that these string type checks still make the matching controls editable again.